When an entity is removed from range tracking, its leave-range callbacks are checked with stricter conditions than the normal leave-range path. The result is that recipients miss a leave notification for entities they were told had entered. Removal should notify every recipient that currently considers the entity in range.

In the removal path, for each registered range I take the last cached distance from CalculatedDistancesToEntities. I only fire OnLeaveRangeCallback if that distance is within rangeWithEntitySizeConsidered and the entity is flagged in EntityIsInRecipientArcSpace for the recipient. The comment says there is no hysteresis offset. That is the mismatch. An entity sitting between the raw range and the range plus OffsetBeforeRegisteringUnitLeftRange has probably not yet been reported as leaving. Removing it then skips the callback, so the recipient keeps a stale entry. The arc-space flag is probably also the wrong membership check. What the recipient has been told about is probably EntityIsInRecipientShootingSpace, so I'll check that instead.

The fix adds the hysteresis offset to the distance comparison and switches to the shooting-space lookup. I'll update the comment to match. A test should remove an entity parked inside the hysteresis band and assert that the leave callback fires exactly once. It should also check that a recipient which never registered the entity gets no callback.